The level flow tests skip the player's real path out of a finished level: they leave by calling the state manager directly, not through the HUD's continue button. That button is never exercised. The stat selection test also stops at picking and unpicking a stat, so rerolling with a potion is untested. Both tests should cover what the player actually does.

The highscores test now sets track, timer and misc points and then calls StateManager.LeaveLevel(true, false) directly. That proves the highscore screen appears but says nothing about the HUD. The test host's level scene holds only the pause menu and a bare PauseButton, so there is no InGameHUDViewController to find. I'll have the host build an InGameHUD object holding the view controller with its spirit animal, mission goal, points, timer and ContinueJourney widgets, and move the pause button under it. The object stays inactive while its fields are wired, then is switched on. With that in place the test can find the controller and call OnLeaveLevel, as the continue button would, and still wait for UIState.Highscores. Whether OnLeaveLevel passes the same flags as the old direct call still needs a look.

For the stat selection test I'll extend the existing flow rather than add a new test. After tapping the selected item again clears the selection and disables confirm, I select a different item and call OnReroll. After two engine steps the test should pin down that the shown amount equals the potions variable's text and that potion.Count equals potions. It should also check that five distinct stat keys are dealt, that no item is left selected, and that confirm is disabled again. The test name changes to say a potion rerolls.